Selecting comparisons in the data filter panel is not reflected in the report's own sample selection. The chosen comparisons go into UserInfo.FilterSamples, but the report's selection is never updated. Anything that depends on the report's selected samples therefore works on stale data. Unselecting everything from the task pane likewise does nothing. Selecting or clearing comparisons in the filter should keep the report's sample selection in sync, and a clear-all from the task pane should actually reset the selection.

Right now Filter() walks the comparison models. For each selected one it adds the name to report.UserInfo.FilterSamples and builds the joined expression. For each unselected one it removes the name. The report's own selected-sample set is never touched. UnSelectAll() resets each row's IsSelected and IsUpDn while detaching it from the model, so no filter runs per row, but it leaves the report's selection alone too. The task pane's UnSelectSample is an empty method, so that entry point does nothing at all.

The simplest fix is to mirror the FilterSamples bookkeeping in the same branches. A selected row calls report.AddSelectSample and an unselected row calls report.DelSelectSample. Because the loop already visits every row, deselection is handled without extra tracking. For UnSelectAll I want one call to RemoveSelectAllSample on Globals.ExDEGAAddIn.CurrentReport after the loop, not a per-row delete. The rows are detached precisely to avoid per-row work. I'm assuming AddSelectSample tolerates a name that is already present, since Filter re-adds every selected row on each pass; that needs a look. The task pane's UnSelectSample then calls UnSelectAll through UserInfo.DataFilterViewModel, null-guarded because the panel may not have been created yet.

A test should select a comparison, run Filter and check that the report's selection contains it. It should then deselect it and check that it is gone. After UnSelectAll the selection should be empty, and a following Update(FoldType.Both) should show all rows, in line with the existing controller test.